The Start_Iscus test builds its form inside the test runner, pumps events, and waits for the form to close. This is fragile and does not exercise the program as it really runs. Run Start_Iscus as its own process under mono instead, so it is exercised the way it actually launches and closes, and still check that it records StartToutchCalibration in HostCalls.txt.

Right now the test deletes "/NAND Store/MCU/HostCalls.txt", constructs MILEDEX.Start_Iscus.Form1 in the test process, shows it, and loops on Application.DoEvents until the form is hidden or 15000 ms pass. It then asserts the form is no longer visible and that HostCalls.txt contains "StartToutchCalibration". Hosting WinForms in the test runner depends on the runner's threading and message loop. It also skips whatever the program's real entry point does, so a clean exit is inferred only from Visible turning false.

I'd rather launch the assembly itself with mono. I can find it through typeof(Form1).Assembly.Location and quote the path, because it may contain spaces. UseShellExecute has to be false so I can set MONO_IOMAP=all, which the backslash-style, case-sensitive paths probably need on Linux. The test should assert that WaitForExit(30000) returns true, so a hung program fails and doesn't stall. It should also assert that the calibration call was still written. SavedPaths still restores the file afterwards.